Today, during a LIVE, every confident chat statement is prompted to the creator, even private ones such as a relative's diagnosis, and even secrets like "my dog's name is my password" become suggestions. Private context should wait for review without a prompt, and secrets should never be kept.

The chat processor turns each first-person sentence naming a subject into a suggestion. It skips one only if the viewer opted out, the category is disallowed or suppressed, or the sentence repeats something already known. MemoryApprovalPolicy prompts on any pending suggestion at or above PromptConfidence. Nothing looks at how private the wording is. I'll run MemoryPrivacyClassifier.Classify on each summary before the duplicate check. High sensitivity is dropped outright. Other non-None levels are dropped when SensitiveSuggestionHandling is DoNotSave and otherwise kept. The policy also has to require SensitivityLevel.None, so NeedsReview items stay pending without a prompt. That is better than lowering their confidence, which would muddle the confidence meaning. The suggestion probably needs to carry its SensitivityLevel; that still needs a look.

The test needs three checks for one viewer. First, a plain pet fact still prompts. Second, "My mom was diagnosed last spring" comes back NeedsReview and does not prompt. Third, the password sentence is still extracted but produces no suggestion, so ExtractedCount is 1 and SuggestionCount is 0.